Buying an upgrade that is already at its top level crashes the economy code. The price lookup indexes the price table at the current level, which runs past the end once a part is fully upgraded. Such a purchase should simply be refused, with no crash and no money taken. The displayed price of a maxed-out part should read zero.

In ManagerEconomy, OnEconomyActionHappened reads action.sums[action.level] without checking the level. The existing comment admits the problem: at an upgrade's top level, level equals sums.Length and the index fails. GetActionSum has the same unguarded read. So once a player maxes out something like Upgrade Speed Bullet, both a further purchase and a price query throw.

I could clamp the level to the last entry, but that would charge the last price again and let the level keep climbing. A maxed part has nothing left to sell, so I return early in OnEconomyActionHappened and have GetActionSum return 0. That early return happens before AddMoney, so balance, level and the refusal count all stay untouched. Counting it as a refusal would be a different choice. The test builds money through repeated rewarded-video earnings and buys Speed Bullet twice past its top. It pins down money 250, refused 2, level 5 and a price of 0.